In the zone object editor dialogs, clicking Ok closes the dialog with an OK result by default. Each failed check has to remember to cancel that. Any failure path that forgets closes the dialog as if it succeeded and discards the user's input. Ok should close the dialog only after the edit has actually been applied, here once the point is set.

Today the designer code gives btnOk a DialogResult of OK, so WinForms puts that result on the form whenever the button is clicked. btnOk_Click then has to undo it on every failure branch by setting DialogResult to None, which is what this dialog's doc comment describes. The default is the wrong way round. Success is assumed, and a single missed reset, here or in any of the sibling dialogs, closes the form with OK even though nothing valid was stored. I could audit every failure branch, but that stays fragile. So I drop the designer assignment and have the handler set DialogResult to OK as its last step, after the work succeeds. Failure paths then keep the dialog open just by returning. Any leftover None assignments become harmless.

The same change applies to the other editor dialogs' designer code and handlers, and I update this doc comment to match. I still need to check that this dialog's handler really ends by setting OK once the point is set. Enter through AcceptButton goes through the same Click handler, so it behaves the same way. Tests should pin three things: a failed check leaves the dialog open with result None, a successful Ok returns OK, and pressing Enter matches clicking.